When the grid is grouped by more than one column, the timer-driven refresh of group summaries only handles the single-level case. Summaries in nested groups go stale as data changes. Group summaries should stay current at every grouping level, however many columns the user groups by.

Today timer_Tick checks whether GroupByColumns.Count is greater than zero and then works only on the top-level rows. Its own comment notes that the number of top-level rows can shrink between ticks when grouping changes. There is no path that descends into nested group rows, so with two or more group-by columns the inner summaries never refresh. I want a separate branch for more than one level that walks the groups recursively, starting from xamGrid1.Rows at depth 0, and returns early. The existing single-level branch stays exactly as it is.

The recursion needs a position per depth, so rowUpdateList has to hold one index per grouping level. It must grow with zeros when a level is added and be trimmed when levels are removed, because the user can change the grouping between ticks. RefreshSummaries itself also still has to be written. It probably needs to clamp each stored index against the current child row count, the same way the top-level code guards against a shrinking row count. A test should cover adding and removing a grouping level between ticks and check that no index goes out of range.